Batch record import misbehaves in a few cases. After the record list is cleared, the current position is stale. In selected-records mode the search for the first selected record can begin at a negative index. A batch sized by record count can run one record too many or past the end of the list. Batches should cover exactly the requested records, stay in bounds, and restart cleanly after a clear.

Clear() empties m_importRecInfoList but leaves m_currentRecIdx untouched, so the next batch probably starts from an index belonging to the old list. I'll reset it to -1, which looks like the "nothing imported yet" value. That ties into the selected-records scan. It loops from iStart as-is, and if iStart comes from that -1 sentinel it would index the list at -1. Clamping the loop start to zero with Math.Max fixes both the fresh and the cleared case without touching how iStart is computed elsewhere.

The count-based batch end adds queueRecords to EndIndex. Treating EndIndex as inclusive, starting from the batch start this takes queueRecords + 1 records. It is also never checked against the list length. I'll use EndIndex + queueRecords − 1, capped at Count − 1. Tests should check that a fixed count yields exactly that many records, that the last partial batch ends at the final record, and that importing after Clear() starts from the first record.